The audit report code no longer builds now that `ModuleName` and `AuditFilterQuery` are becoming shared members, probably static, rather than per-instance ones. Every error-logging call and every place that appends the audit filter still reaches these two values through the current instance. That form is rejected once the members are static. The audit report query builder needs to compile again and keep working exactly as it does today: the same queries for Access, SQL Server and SQLite, and the same module name in error-log entries. Nothing else should change.

Today the audit report builder reaches two members through the instance. It passes `this.ModuleName` as the first argument to `ActiveErrorLogWriter.WriteToLog` in every catch block, and once into a local in the `btnSearchNow_Click` handler. It reads `this.AuditFilterQuery` to decide whether to append an extra filter clause and to supply that clause to `string.Format`. The same pattern repeats across the Access branch with `#date#` literals, the SQL Server branch with quoted dates, and the SQLite branch with `COLLATE NOCASE`, both in the per-listbox loops and in the "getallreportstbl" fallback.

The need comes from the wider refactor. `ModuleName` and `AuditFilterQuery` are probably being moved to shared state that the rest of the audit screens can read without holding this instance. In C#, a static member cannot be reached through `this`, so each of these qualified accesses becomes a compile error. Other files are going through similar mechanical updates in the same refactor: `Constants.DataType` comparisons become `DBType`, `category.EventName` becomes `category.Event`, and a cast is added on `GetNetworkCredentials`. This file has its own part of that.

The smallest correct fix is to drop the `this.` qualifier only on these two members and leave everything else alone. I could qualify them with the declaring type's name instead. That is more explicit, but it ties each line to wherever the members finally live, and the unqualified name resolves either way. I also could have stripped `this.` everywhere for consistency. I am deliberately not doing that. `this.GetUserIdString`, `this.GetOperationsString`, `this.AuditStartDate`, `this.AuditEndDate`, `this.AddAuditColumns`, `this.recordsTable` and `this.connection` remain instance members. Touching them would add noise with no effect, and it would blur which members actually changed kind.

The main edge case is name shadowing. Once the qualifier is gone, a local variable, parameter or lambda capture called `ModuleName` or `AuditFilterQuery` would quietly win over the member. The catch handler already declares a local `moduleName`, but it is lower-case, so it does not collide. I still need to check each method for a same-cased local. The second concern is semantic. If `AuditFilterQuery` becomes one shared value, a filter set by one audit window is visible to another open window. The builder reads it with `!= string.Empty`, so a null value would still take the filtered branch and append an empty clause. Whoever initialises the shared member should keep its default at `string.Empty`, as the instance version presumably was. That needs a look where it is declared.

Nothing in the query text, the format arguments or the log call names changes. The `nameof (BuildAuditReportQuery)` and literal "buildauditreportquery" captions stay exactly as they are. Other callers that set or read these two members through an instance, such as the filter dialog or other report forms, will need the same adjustment. I will find them through the compiler errors rather than assume where they are.

A test should pin the observable behaviour. With a filter set, the built query for each of the three database types still carries the filter in the same position. With the filter empty, the query omits it. Error-log entries raised from these catch blocks still carry the same module name. A simple check that the project builds cleanly in all three branches catches the compile side.